The device-list iterator and node-link helpers have misleading names. The helper that builds the end (sentinel) iterator reads as a "reverse" copy, and the link accessors for next and previous are named head and next. Callers such as the device-queue walk in HostExample look like they iterate backwards when they actually iterate forward. I want names that say what each helper really does, with no change in behavior.

HostExample finds the device list at offset 4 of the queue. It builds `end` from the list's sentinel node through `CopyListIteratorReverse`. It builds `device` through `CopyListIterator`, which reads the sentinel's link at offset 0, so that is the first element. It then increments until the two are equal, printing each device. That is a plain forward begin-to-end walk. The names suggest a reverse walk, and `GetNodeHeadLink`/`GetNodeNextLink` actually return the next link (offset 0) and the previous link (offset 4). This makes the enqueue and pop code hard to check.

I'll rename rather than add wrappers, because wrappers would leave the confusing names in use. The offsets stay the same, so behavior should not change. I have to update every caller: the list and RTP enqueue, pop and increment helpers, QueueTests, and this loop. I'll also rename the `type` parameter to `pDevice`. The tests should still pin down two things: enumeration yields devices in enqueue order, and mixing iterators from two different lists still throws ArgumentException.